Two configuration forms each carry their own private copy of the pager/message field check. The check rejects a pager that is not a number or is 0, and a message that is empty or only whitespace. The copies are written differently, so a future fix to one could easily be missed in the other, and the two forms would then disagree about what counts as valid input. I want both forms to use one shared check. The error messages each form shows and their order should stay the same, and every message box should still belong to the form that raised it.

Today the Pronto configuration form has a private `ParseReturn` that takes a pager control and a message control. It fails with `Resources.InvalidPager` when `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` fails or gives 0. It fails with `Resources.EmptyPagerMessage` when the trimmed message is empty. Otherwise it returns true. The other form has its own private `ParseReturn` that does the same thing. Its condition is written as `(right && pager == 0) || !right`, which reduces to "not parsed or zero". Both show the error through `MessageHelper.ShowMessageError(this, ...)` and return its result. So the logic is equivalent, and the only real tie to the instance is the `this` passed as the message owner.

The smallest way to get one copy is to make the Pronto form's version `internal static` and let the caller pass the owner as an `IWin32Window`. I could move it into a new shared helper class or a common base form. But a base form would mean changing the inheritance of both forms for one method. A static method on the existing form fits with how the other form already calls `EditTableGenieConfigurationForm.CalculateMaxLength` statically. `internal` keeps it inside the assembly.

Inside the Pronto form, every call in six-button mode and in the center-only branch now passes `this`. That keeps the owner the same and keeps the order: buttons 1 to 5 first, then the center box. In the other form, both calls switch to `EditProntoConfigurationForm.ParseReturn(this, ...)`. That includes the early `return true` path between them, which stays as it is. Its private copy gets deleted. The doc comment "Always returns false…" sits just above `Dispose`, which it does not describe, and it probably goes with that block. After the private method is gone, I should check whether that form still needs `NumberStyles` and the globalization usings.

A test should confirm that both forms give the same results for a non-numeric pager, a pager of 0, and an all-whitespace message. It should also check that each case shows the matching resource message, that the first invalid field stops validation, and that the owner passed to `ShowMessageError` is the calling form.